The network-list code in the settings view model has accumulated small pieces of noise that make it harder to read than it needs to be. There is a redundant delegate wrapper when passing the late-update callback, a throwaway local that only copies a lambda parameter, a conditional whose two branches give the same value, and two locals holding the same chosen network. This is a readability cleanup only. Scanning, the built network entries and the network selected after an update should all behave exactly as they do now.

Right now the wifi scan is called with new Action(LateUpdateView), although the method group converts on its own. The wired-adapter projection copies cn into singleName and uses that only for DisplayName, while SSID already reads cn directly. The wireless entries set StartIP from (isCNetwork) ? 1 : 1, which is always 1 and makes a reader look for a difference that is not there. In the main-thread callback after refreshing ControllerNets, the code fills a local selected (first InfrastructureAP, else first WiredLAN, else first of any kind), then copies it into pick, and only pick is used afterwards.

I'll remove each of these in place and change nothing else. I pass LateUpdateView directly, use cn for DisplayName, set StartIP to 1, and assign the fallback chain straight into pick so the copy step and selected go away. I keep the name pick rather than selected because the index search that follows already uses pick and pickIndex. The other ternaries on isCNetwork (Subnet1, EndIP, NetType) really do differ between branches, so they stay as they are.

None of this should change behavior. The one thing I want to confirm is that DoWifiNetScan takes a parameter whose delegate type LateUpdateView's signature can convert to. If it is overloaded, the bare method group could bind differently than the explicit Action did, so that overload set still needs a look. A useful test builds the wired and wireless lists and checks DisplayName, SSID and StartIP on each entry. A second test feeds sets with and without an InfrastructureAP or WiredLAN entry and checks that the chosen network and pickIndex are unchanged.